Subtracting infinite points on the date-time timeline gives distances with the wrong sign. A finite point minus +infinity currently yields a positive infinite distance, when it should be negative (and minus -infinity should be positive). Infinite points also give inconsistent signs depending on the argument. The sign of these distances needs to follow ordinary arithmetic so that comparisons and layouts near unbounded ends behave correctly.

Today the finite point's Minus returns DateTimeInfiniteDistance(true) when the argument is positive infinite and (false) when it is negative infinite. That is backwards: a finite value minus +infinity is -infinity. The fix is to swap the two flags so that subtracting +infinity gives a negative distance and subtracting -infinity gives a positive one. The doc comment currently hedges with "as the code stands", which suggests the sign was known to be suspect, so I update it to state the intended rule.

The infinite point's Minus also depends on the argument. Currently +infinity minus -infinity is negative, and -infinity minus +infinity is positive, which is also backwards. I make it depend only on which infinity this point is: +infinity minus anything gives a positive distance, and -infinity minus anything gives a negative one. That leaves the same-sign cases, +inf minus +inf and -inf minus -inf, which are really undefined. I pick the receiver's sign for them rather than throw, because callers probably expect a distance back. Tests should cover finite minus ±infinity, ±infinity minus a finite point, and the cases with opposite infinities. Callers that adjusted for the old signs still need a look.